Right now the database helpers in MelvatiaHelper fail quietly once every retry is used up. The write helper just returns as if all went well, and the query helper gives back an empty list that looks exactly like "no rows". If cancellation ends the retries after an error, the result looks the same. Callers need to be able to tell a failed write or read from a real result, so the last database error should reach them in these cases.

Both helpers run a loop up to `maxRepetitions` times. In each catch the write helper logs the message, command text and stack trace, and both helpers then wait 100 ms. The async write path waits with `SleepService.WaitAsync` using the token. The query path blocks with `Thread.Sleep` while the semaphore is held. If `cT.IsCancellationRequested` is true after the pause, they break out. On the last failed attempt the loop just ends. Either way control leaves the catch without rethrowing, so the write returns normally and the query returns whatever is in `data`, usually an empty list. That is the root of the silent failure.

I want the catch to rethrow the exception it is handling in two places. The first is before sleeping when `i == maxRepetitions - 1`, so the last attempt does not waste a pointless 100 ms. The second is in place of the `break` after the pause when cancellation is seen. A bare `throw` keeps the original stack trace. Rethrowing keeps the real database error, and it is simpler than storing the exception and throwing it after the loop. The `finally` blocks still run, so the semaphore release there stays in place. Cancellation during `WaitAsync` can still surface as a cancellation exception rather than the database error, which the existing comment already notes. The comments describing the old silent behaviour need rewriting.

Tests should pin three things. A command that always fails should throw after exactly `maxRepetitions` attempts. Cancelling after a failure should throw the database error. A transient failure followed by success should still return normally. It probably also makes sense to check callers that relied on the silent return.